The three code boxes on the installer page stop accepting input after five characters. Codes that are longer, or pasted whole with extra characters, get cut off silently. The boxes should accept the full text the user types or pastes.

Right now txtCode1, txtCode2 and txtCode3 each get a hard-coded MaxLength of 5 after pageResources.ApplyResources runs. That cap truncates anything longer without any message. Raising the number would only move the same problem, so I would rather drop the explicit assignment entirely. Each box then falls back to whatever its resources supply, which I still need to check, or to the TextBox default. ForeColor and Name stay as they are.

With no cap, the length and format rules have to be enforced wherever the entered code is read and validated. That validation probably needs a look so over-long or padded input is rejected or normalised there, not silently accepted. A test should paste a string longer than five characters into each box and confirm the Text property holds all of it.